The End Of Day window crashes when it opens on a machine with no default printer, or when the print system can't hand back a default queue. It should open normally in that case and simply skip filling in the default printer's name, driver, port and status. Users need to run end-of-day processing whether or not a printer is set up.

Right now the window's setup creates a PrintDialog and reads defaultDialog.PrintQueue several times: for FullName, QueueDriver.Name, QueuePort.Name and QueueStatus. When no default printer is configured, that property probably throws a PrintSystemException. Because the exception isn't handled, the window can't finish its setup. Even where the call doesn't throw, the code assumes the queue is non-null.

My plan is to read the PrintQueue property once inside a try. I'll catch PrintSystemException specifically, treat it as "no default queue", and run the printer-related assignments and the status switch only when I actually have a queue. I'm not wrapping the whole block in a broad catch, because that would also hide unrelated failures in QueueDriver or QueuePort. When there's no queue, PrinterName, _printDriver, _printPort and textStatus keep whatever values they had before. Other code that uses PrinterName, probably for printing later, still needs a check for how it behaves when the name is empty. Settings loading, such as checkAutoProcess, should keep running either way. A test should cover opening the window with no default printer and confirm it doesn't throw, plus the normal case where "Ready" is shown for PrintQueueStatus.None.